Lowercase "w" and "y" use the wrong codes in the EVLEDEXPeldeDorAlgorithm letter table, so text with those letters does not match the expected output. Both letters should encode to, and decode from, their correct codes, and still round-trip.

The class maps each letter to a seven-digit code in two places: an ElseIf chain that turns a code held in holder back into a letter, and a Select Case that turns a letter into value. Today "w" is paired with 2000213 and "y" with 2000214, in both places. Those are the wrong codes. The neighbouring entries (W as 2000212, X as 2000224, Y as 2000234) suggest the correct values are 2000222 for "w" and 2000244 for "y". I only change these two pairs, and I change them in both directions so encoding and decoding stay inverse to each other. Fixing only one side would break round-tripping.

I still need to check that 2000222 and 2000244 are not already used by any other entry in either mapping. A duplicate would make decoding depend on branch order. Text that was already stored with the old codes will no longer decode to "w" or "y" after this.

A test should encode and decode strings containing "w", "y", "W" and "Y", and check both the exact codes and that the round trip gives back the input.